Several tests save a project to a throwaway temp file and read it back, and each one repeats the same steps to build the temp path and write the file. The mode-convert paste test should use one shared way of doing this. Then every round-trip check saves the same way and there is less copy-paste to keep in sync.

Right now the mode-convert paste test builds its own path from Path.GetTempPath() plus "valvafen-", a GUID in "N" format and ".ghs". It calls FileMag.SaveProjectWithPath with that path, then reads the file back with FileMag.ReadProject to check that two ModeConvertUnitList entries survive. The controller test builds the file the same way, and so does OpenProject in the shared helpers. I am pulling that into one internal static helper next to OpenProject that saves a ProjectInfo and returns the path. OpenProject itself then calls the helper, so the drag-drop path and the direct-read path save through the same code.

The helper stays thin. It does not read the file back, because callers want different things from the result. OpenProject needs the file path to drop onto the form, while this test needs a ProjectInfo to inspect. The assertions do not change. This test should still show that both pasted units persist after saving and reading back.